The editor scene builders and the gameplay scene builder each assemble the same pieces on their own. The testing scene has its own copy of the character prefab, the debug console and the blank animation registration. The gameplay scene has its own hand-built grid with its own cell construction. These copies have already drifted apart: only the gameplay grid's wall carries a NetworkObject. I want each piece defined once and shared by every scene that needs it, so that a fix to the grid, character, console or art applies everywhere.

Right now MakerScenes builds the grid through a generic Grid<T>. It creates a root NetworkObject, sets the map, and makes floor, player and wall cells through its own Cell<T>, which already turns each cell into a prefab. The Testing scene then builds a lot more on its own. It registers blank animation clips for the four unit bundles, builds a Character prefab with an animator, clips and labels, and builds a DebugConsole with ConsolePrint and ConsoleCommands. GameplayScene does much the same thing again. It has its own Cell<T>, builds a GridGameplayController by hand, adds a NetworkObject to the wall so that it can pass it as wallPrefab, and keeps private Character and BuildConsole methods. MakerScenes also has its own Prefab helper.

The cause is plain duplication, and it has already produced a difference: the wall in MakerScenes has no NetworkObject, while the gameplay wall does. I want a single owner for each piece. The grid is already written generically in MakerScenes, so GameplayScene should call MakerScenes.Grid<GridGameplayController>. GameplayScene already owns Prefab, Character and BuildConsole, so MakerScenes should call those. The art registration goes through GameplayScene.RegisterArt. I still need to check that it covers the same four unit bundles and the MOV/ATK/SPC/IDL clip names that the local RegisterAnimations used. To make this work, Character and BuildConsole become public, and MakerScenes drops its Prefab, Character, Renderer, Clip and RegisterAnimations.

The one real design choice is how GameplayScene gets the wall's NetworkObject once the grid is built elsewhere. It could dig it out with GetComponent from the controller's private "wall" field. It could take a tuple return. Or Grid could always add the NetworkObject and report it through an out parameter. I'll take the out parameter. Grid still returns the controller, the gameplay builder gets the wall directly for wallPrefab, and the other callers, GridMaker and Testing, just pass out _. This means every grid's wall now carries a NetworkObject, including the maker and testing grids. Since the wall is a prefab and not a live scene object, that is probably harmless, but I should confirm that nothing there spawns it in a way that would now behave differently.

Some edge cases need checking. The gameplay cells used to be named "Wall" and "Floor", and now they will be "WallCell" and "FloorCell". I need to search for anything that finds cells by name. The root name stays "GridGameplayController" because Grid uses typeof(T).Name. The gameplay player cell used to get its Highlight and Model nodes explicitly, and MakerScenes' Cell sets those for the player cell, so that should carry over. GameplayScene's Character may not match the one the testing scene used to build, for example in defaultClipRefs. TestingMainController's SPAWN path depends on it, so that needs a look. The testing console used to be activated in the shared foreach. Now BuildConsole runs after that loop, so I'm relying on it to activate its own root, which I should confirm.

Other things need cleanup as well. Unused usings in MakerScenes, such as Path, Linq and TMP, may be left behind and should be checked. The GameplayScene body gets shorter because its local Cell<T> goes away, and any remaining callers of that local Cell have to be redirected.

Tests should confirm several things. A gameplay match still starts and walls spawn through wallPrefab. The testing scene can still spawn a unit with SPAWN X Y ID. The maker scene still loads maps and opens the edit tile. The existing network tests and the new card test that boot the gameplay scene are a good check that the shared grid, character and console behave the same way as the hand-built versions did.